The mining-choice setup in the dungeon menu sizes its per-type arrays with a hard-coded count of four. If the number of picking types changes, the encounter IDs, pick levels and quest icons silently go out of sync. These arrays should always match the actual number of picking types.

Right now the mining branch allocates encountIds, pickLevels and questTypes with a literal 4. It then loops over encountIds.Length and casts each index to PickingManager.PickingType to ask owner.GetPickEncountId for the value. The comment says these arrays are looked up by PickingType value, so their length really means "number of picking types". The literal only matches by coincidence. If a type is added, the extra one is never filled. If a type is removed, the loop casts an index that is no longer a real enum value.

The enum already has a MAX_NUM sentinel, so I size all three arrays with (int)PickingManager.PickingType.MAX_NUM and don't add a separate constant. The loop bound stays the same because it already reads the array length. Other places in the file, or code that indexes these arrays, may also assume four types, and those still need a look. A test should confirm that the array length equals MAX_NUM and that every valid type index gets an encounter ID.